The auto-fire toggle on the fight screen only half works. Turning it on switches to the highest-priority gun and disables touch fire, but nothing then shoots, so the player is left unable to fire at all. When auto fire is on, the player should keep firing at a living enemy that is on screen, with no touch needed, and move to the next one once it dies or leaves view. With no such enemy, firing should stop. Touch fire should stay off while auto fire is on, and turning auto fire off should leave no fire held.

Right now `Update` in `PlayerShoot` advances `m_timerShoot` and calls `Shoot()` only when `m_isPressShoot` is set. Apart from the touch panel, nothing sets that flag. `m_isAutoShoot` can be on while no input is driving fire, which is why the test that finds enemies shot down with no touch would fail. I don't want a second firing path. The simplest plan is an `AutoShoot()` step in `Update`, called just before the `m_isPressShoot` check. It picks a target, turns that target's screen position into `m_viewPort` (screen position divided by `Screen.width` and `Screen.height`) and sets `m_isPressShoot`. `Shoot()` then aims and fires exactly as it does for a touch. Faking pointer events on the touch panel would be the other route, but touch input has to stay ignored while auto fire is on, so that would fight the existing gating.

For target choice I keep `m_autoShootTarget` until it stops qualifying, and only then search `SceneManager.instance.EnemyList` for the first one that does. This keeps aim from jumping between enemies. A target qualifies when it is non-null, active in the hierarchy and in front of the camera (`z > 0`), and its x and y fall inside the screen bounds. It must also not be dead according to its tag's health component: `EnemyHealth`, `BareHeadedHealth`, `BossEmitterHealth`, `DoubleGunHealth`, `EnemyShellHealth`, `RobotHealth` or `BossIronHealth`. Any other tag counts as not a target. If none qualifies I call `StopAttack()` and return, so fire is not left held. The method that ends near the bottom has an `if` with no `else`. I'm adding `StopAttack()` to that missing branch, which probably lets the attack stop cleanly when that condition fails. I still need to confirm exactly what that condition guards.

The test should toggle auto fire on with two live enemies and see one go down with no touch. It should then toggle auto fire off and check that after some frames `m_isPressShoot` is false and a touch fires again. Next it turns auto fire back on and waits until both are dead. At that point `m_isPressShoot` must go false and must stay false even after a touch.